A page that supplies content for a secondary zone such as "side" shows that content twice: once in its own zone and again inside the main zone. Content meant for another zone should appear only in that zone, exactly once, so pages render as written.

In the loop over the prep page's `data-content-id` nodes, the path that appends a node's `OuterHtml` into `contentReplacements(dContentID)` leaves the node where it was in `prepPageDOM`. The nodes are visited in document order. My reading is that the page's main content node probably still wraps the other zones' nodes. When the main zone's node is handled, its serialized HTML then includes the side content, which is placed in the aside as well. That gives the duplicate.

My fix has two parts. Once a node's HTML has been copied into its replacement, I remove it from the prep DOM. I also reorder the loop so the node whose id equals `firstContentZoneIdentifier` is handled last. The order has to change, because removal alone is not enough. If main came first it would still be serialized with the nested side content inside it. Stripping the nested zones out by hand would repeat what the loop already does. I sort with `OrderBy` on a boolean that is true only for main, so false sorts first and main goes last. `OrderBy` is a stable sort, so the other zones keep their document order. `OrderBy` also builds the ordered sequence up front, so I think removing nodes during the loop should not upset the iteration. I still need to check whether the branch above the else branch also leaves copies behind. A test should navigate to an explicit page and assert two things: the aside holds the side div, and the text "Pg explicit side" occurs exactly once in the document.